The reseller's statistics test checks how many distinct charts ran the `setupCircularChart` JS setup. That ties it to interop details instead of what the page renders. It should check the rendered page: one column chart and five circular charts, none still loading or empty.

Today the test for a reseller's MyStatistics waits until `ctx.JSInterop.Invocations["setupCircularChart"]` shows 5 distinct first arguments. It then counts 6 `.disco-chart` elements and expects no `.center-wrapper`. Polling the recorded JS invocations checks how the charts are set up, not what the user sees. It depends on the interop call name and on its first argument telling the charts apart. A rename or a change to the interop would break the test even if the page is fine. The total of 6 also cannot tell column charts from circular ones.

I'll wait instead until no `.center-wrapper` remains, which I take to be the loading or empty placeholder. That wait replaces the interop poll. Then I'll count `.disco-chart:not(.circular)` and `.disco-chart.circular` separately and expect (1, 5). This pins down that the reseller-only functional-level pair is present and rendered with data. I should probably confirm the `circular` class is really on the circular chart element.